The single-line text box in GameLib has three problems. Pasting text that contains tabs or line breaks puts those characters into the field. Pasting over a selection keeps the selected text instead of replacing it. Double-clicking does not reliably select just the word under the pointer. Also, after the text is set from code, the view can stay scrolled so the cursor is hidden. Editing should behave like a normal single-line field.

Right now `PasteFromClipboard` passes the raw clipboard string to `InsertTextAtCursor`. Tabs, carriage returns and newlines therefore reach a control that renders a single line. Any active selection also survives, while most editors replace it. I'll strip those three characters first and return early if nothing is left, so an empty paste doesn't destroy a selection. When `SelectingText` is true, I'll call `DeleteSelection` before inserting. A test should check that pasting "a\r\nb" over a selection yields "ab" in place of the selection, and that pasting only whitespace control characters changes nothing.

Double-click currently relies on `Scan` with `eMoveDistance.Word`. That is built for keyboard word-jumps and probably also steps over separators, so the selection can overshoot the word. Instead I'll walk left and right from the clicked index until I hit a delimiter character, staying inside the text bounds. That also handles a click at the start or end of the text. In the text setter, after clamping `_cursorIdx` and `_selectionStart`, I'll reset `_visualOffX` to 0 and call `EnsureCursorVisible`. This keeps a stale scroll offset from hiding the cursor when the text shrinks.